When the result readers are cleaned up, the host's reader should be switched off the result file to a placeholder name so the host can release the file. Today that switch does not reliably reach the reader. It should, and a test should pin it down.

The cleanup loop in the legacy post code first calls localEntry.CleanUp() on the wrapper, so the wrapper is done with the COM reader before the reader is detached. It then calls localEntry.Reader.setFileName("dummy.dummyfile") inside a try/catch. The wrapper's cleanup drops its reader, though, so by the time of the second call localEntry.Reader probably no longer refers to the plug-in. The switch then fails, the catch swallows the failure, and the host keeps the result file open. Calling setFileName before CleanUp would break the intended order. So I keep that order and take a reference to the IWBReaderPlugIn in a local before cleanup, then call setFileName on that local.

For the test, I load result.rst through ExtAPI.Tools.GetResultsDataFromFile and keep reader = r.InternalObject. Then I call ExtAPI.CleanUpResultReaders() and print reader.FileName. The test asserts that the output contains "reader on dummy.dummyfile". That pins the observable outcome, not the internal ordering.